When a plain number sits on the left of StockV, subtraction and division give the wrong answer. `5 - stats` comes out as `stats - 5`, and `5 / stats` comes out as `stats / 5`. Balance formulas that rely on these forms quietly produce wrong stat values. Both operations should respect operand order, the same way plain float arithmetic does.

The float-first operators simply forward to the StockV-first overloads. That works for + and * because they are commutative, but operator -(float b, StockV a) returns a - b and operator /(float b, StockV a) returns a / b, which flips the meaning. For subtraction I can get b - a from the existing operators by negating and adding: a * -1 + b. That keeps whatever the + overload does with AbilityInvulnerable, and the doc comment says + and - handle the flag differently from multiplication. I still need to check that the StockV-with-float + and * overloads apply to every field, so the negate-then-add path covers all of them. Division can't be built from a / b, so I write it out field by field as b / a.Field across all thirteen floats and copy a.AbilityInvulnerable.

Edge case: a zero field in a gives infinity, or NaN when b is also zero. This matches what plain float division does, so I leave it alone. Tests should check 10 - s and 10 / s against per-field expected values, check that the flag carries over, and include a zero field for the division case.